The FullMdm wrapper classes are cluttered with explicit interface casts, such as the IApiObject casts on references built for standard, document and viewpoint catalogs. They hide type mismatches until run time and make the code harder to read. Remove the needless ones without changing behaviour.

In the switch over baseCatalog, each of the three branches (StandardReferences.ICatalog, Documents.IDocumentCatalog, Viewpoints.IViewpointCatalog) calls Registry.Factory.CreateReference(catalog.Reference) and casts the result to FullMdm.Interfaces.IApiObject before adding it to result. An explicit cast to an interface compiles against almost any source type, so it checks nothing at build time and can only fail later with InvalidCastException. The factory's return type is probably already an IApiObject subtype. Dropping the cast lets the compiler check the assignment, and leaves a null from the factory handled as before. If it does not compile, the factory's declared type is what needs fixing, not a cast.

The same cleanup applies to the related casts elsewhere: the identifier lookup on apiObject, the IElement setter, the string value handed to the enum item logger, and the factory argument to DoublePropertyValue. For that last one I still need to confirm which constructor overload is picked without the cast. A test should pin down that each of the three catalog kinds still adds exactly one reference to the result.